The field in SuccessPage that holds the CancellationTokenSource for the automatic go-back countdown is named as if it were a Task. That misleads readers about what it is. It should be named for what it is, a cancellation source, so the countdown and cancel logic are easier to follow. Behaviour must not change.

SuccessPage keeps a CancellationTokenSource in a field called GoingBackTask. Its token is passed to Task.Delay(1000, ...) for the countdown driven by GoingBackSec, and the continuation checks x.IsCanceled. The button handler calls Cancel on it before running Func. The name "Task" implies an awaitable object, but the field is only the source that stops the countdown. So I'm renaming it to GoingBackCancellation. A name like GoingBackCts would fit the usual convention too, but it is terser and less readable next to GoingBackSec.

This is a pure rename of a private field, so I update every reference: the declaration, the Cancel call and the token passed to Task.Delay. I should grep the rest of the file for any other use so nothing still refers to the old name. There are no semantic edge cases. A test only needs to confirm the build passes and that tapping the button still stops the countdown.